When a chart is drawn anew for a different symbol or style, the scale keeps its old layout. Entry widths are not measured again and the rows are not counted again, so labels can be cut off or the rows no longer fit the new content. A fresh draw should lay out the scale from scratch, just like a brand-new layout, and so give correct widths and row counts.

The code has two places that decide whether to rebuild the scale layout. In both, the check is done against the ChartSkalaCreateMoveUpEnum mode. Entry widths go through MeasureEntryWidths only when currentMode is none. Rows are counted again when mode is none, when fixedSide is VertFixed, or when a horizontal resize (HoriLeftFixed or HoriRightFixed) ends with mode up. The create mode, which is probably used when a chart is redrawn for another symbol or style, matches none of these. So the widths and rows from the earlier content get reused, and they no longer match the new entries.

The fix is to treat create the same as none in both conditions. The drag case stays as it is: rows are still kept during a horizontal drag, so the layout does not jump around while the user resizes. I'm only widening the two checks, not adding a separate branch, because a redraw needs exactly the same full recalculation as a new layout. I'll also update the comment so it names this case. It still needs a look whether the callers really pass create on a symbol or style change. A test should redraw with longer labels in create mode and check that the column widths and row count are recalculated, while a horizontal drag still keeps the rows.